The data source code still calls the old profiler API, Managers.ProfilerManager with IsEnabled and AddRow. Profiling checks and diagnostic output now go through the profile manager, so these call sites have to use that instead. This affects the verbose logging in the tab-notification path and the intelligent-deletion guard in a related data source. The wanted outcome is that the same verbose diagnostics are written under the same conditions, and the intelligent-deletion check still gates local deletion exactly as before. Nothing else about what these data sources do should change.

CreateAndNotifyTabFromUri returns early unless Managers.ProfilerManager.IsEnabled(ProfilerLevel.Verbose) is true. It then writes rows through ProfilerManager.AddRow, passing the Verbose level and a trailing true. The rows are a header, one line per connection-type grouping (Group entries also log the first connection's ID as a sample), an ignored count when cnt is above zero, and a total of cntActive plus cnt. The related data source guards intelligent deletion the same way, with ProfilerManager.IsEnabled(ProfilerLevel.IntelligentDeletion). The profiler-level check and the logging now belong to ProfileManager, so every call site has to move over.

For the check I use ProfileManager.IsProfilerLevel with the same level, which keeps each early return and guard intact. For the rows I use ProfileManager.LogDebug with the message and the Verbose level. AddRow's trailing true has no counterpart there, so I drop it. I'm assuming LogDebug covers whatever that flag did, and I still need to confirm that. The message strings, the grouping logic and the counters all stay as they are. The intelligent-deletion case needs the most care. A cached entry whose connection ID is missing from the result gets deleted locally, and that guard decides whether the comparison runs at all. If IsProfilerLevel means something different from IsEnabled, local data could be deleted wrongly or never deleted.

Other edits are going in alongside this one. The cached data is now built by wrapping each entity (new CachedConnectionData { Entity = e }) rather than casting e.Object. ShowErrorMessage loses its two trailing nulls. Every other caller of the old profiler API in the project probably needs the same migration. Tests should check that nothing is logged when Verbose is off. With Verbose on, they should check the header, each grouping line, the ignored line only when cnt is above zero, and the total of cntActive plus cnt. They should also check that intelligent deletion runs only when its level is active and the counts differ.